When the background authorization step fails with an exception or is cancelled, the view model never finishes processing: the step does not advance and the screen is stuck waiting. A failed or cancelled run should count as an unsuccessful authorization and reach the normal completion path.

In both places where authorization is started, the code runs Process through InBackground and chains a continuation that calls ProcessingComplete(t.Result). If Process throws or the task is cancelled, reading t.Result rethrows an AggregateException inside the continuation. That continuation runs on a pool thread, so the exception goes nowhere useful and ProcessingComplete is never called. As a result, the step never changes through the dispatcher and the UI is left hanging.

I want ProcessingComplete to run in every case, receiving false unless the task ran to completion and returned true. So I pass t.Status == TaskStatus.RanToCompletion && t.Result. The short-circuit means Result is only read after a successful run. I don't want a continuation option such as OnlyOnRanToCompletion, because that would skip the call on failure, which is the same problem. Tests should cover a Process that throws and a cancelled task, and check that ProcessingComplete receives false in each.